When CO2 is selected for a transcritical HT run with imperial units, the results show a superheat of 0.0 °F, so the usual default of 5 K is lost. Superheat should stay at the 5 K default (9.0 °F). The gas-cooler pinch prompt should probably appear as soon as the CO2 refrigerant or series is chosen, not later during entry.

Today the test picks CO2 and HT, then queues the frmGusCooler reply for txtTpinch = 5.4, then types txtTe and txtTc. It expects G.gflgSuperCritical to be set, G.gsngdTPinch to be 3.0 (5.4 °F taken as a difference, so 3 K), and a 過熱度 row of 0.0 after cmdCalc. A zero superheat in the supercritical path is wrong. The switch to CO2 probably zeroes or skips the superheat value, so the calculation runs saturated at the compressor inlet. The fix should keep the 5 K default, which reads 9.0 °F under _mnuUnit_2, and not leave 0.0 as a valid answer.

I also want the gas-cooler dialog raised when the refrigerant or series changes. The pinch is then known before any temperature entry, and the supercritical set-up probably runs at that point too. Because of that the test must queue its Reply before setting cboRef. Otherwise the modal dialog opens with no scripted answer. The test should still check that G.gsngdTPinch is 3.0 and should pin the superheat row at 9.0.